The "update" console command is one deeply nested chain of lambdas: lock the host DB, lock it again from a worker thread, find the viewer, launch it, update its revision branch, then free the locks and print. Nobody can read or safely edit it, and the lock result codes are threaded through as separate captured variables. Restructure it so the sequence reads top to bottom and the lock results are gathered in one place. The behaviour, the order of the steps and the printed "update …" line must stay the same.

Right now the "update" case requests "rpcLockHostDB" on master.appShare.rpc. Its callback queues a ThreadPool work item that requests the same lock again, and each request's handle goes into held. The inner callback posts to MainThreadActions, calls findViewer, then asks master.rpc for "rpcRequestLaunchViewer" and afterwards asks found.rpc for "rpcRequestUpdateViewerRevizionBranch". The final callback frees the locks and prints res, resDB, the launch value and resultInfo. All of that sits in one expression about ten closing parentheses deep, so any change to one step risks breaking the others.

I'll pull the find-launch-update tail into a local Action taking the found AppViewerMirrorClient and keep only the two lock requests nested, since each one really does depend on the previous callback. Each lock result gets appended to a local List<RPC.Result>. The print joins that list with spaces, so with both locks granted the line comes out as before: "update", both codes, the launch value, then resultInfo. A third lock later would be logged without touching the print.

The first Add runs in the first lock's callback, before the work item is queued. The second runs in the worker's lock callback, and only after that is findViewer scheduled on the main thread. So the two appends happen in order, and both finish before the print, which still runs inside a MainThreadActions callback. The branch-update callback's parameter can now just be res, because the lock callbacks no longer share its scope. freeLocks still runs before the print, and held gets both handles as before. A manual check should confirm the output still lists both lock codes in order, followed by the launch value and result info.